Custom emotes whose command name contains an underscore, such as "/big_wave", do not play when triggered through an AppearancePlus.Command chat message. The emote name is cut off at the first underscore. Emote names with underscores should resolve and play on the target player like any other emote.

The command payload looks like "name_id;text". The parser splits the package on '_' and takes objects.First() as the emote name. It then parses objects.Last() as the player id, and the id stays 0 if parsing fails. For "big_wave_123" this yields "big" as the name, so no emote matches. The fix is to take everything before the last underscore as the name, using LastIndexOf('_') and Substring. Only the final segment is treated as the id. Splitting and rejoining the middle segments would also work, but Substring is simpler. I will keep the existing behaviour of parsing the id from objects.Last().

Edge cases: plain "victory_4000000" still gives "victory" and then reports the missing player. Because of RemoveEmptyEntries, the objects.Count() check and the Substring use slightly different rules when there are trailing or repeated underscores. That is probably acceptable, but it deserves a glance. For the test, I register a "Big Wave" emote via Commands.AddEmote with command "/big_wave". Then I send "big_wave_{bob.netId}" and assert that the output contains "Emote: Big Wave on Player(...)".